In MSoldierTool.ResetEvent, the soldier's inventory index is held in a local named just `i`. This sits next to the loop counters `aidx` and `iIdx`, so it is easy to mistake it for a loop variable. The unequip requests also use this index as the soldier argument. Give it a descriptive name so the reset code says what it holds. Behaviour must not change: the same requests, the same count, and the same early return.

ResetEvent looks through GManData.mPlayer.ItemAy, comparing by NumStack and then by ID, to find the soldier's slot. It writes the match into both the field mSoldierIdx and a local that starts at -1. If no match is found, the local stays negative and the method returns. If one is found, the method sends one Send_ItemEquip_Msg per nonzero EquipAy slot, plus one if Equip2 is nonzero, bumping mSendCount each time. Each call casts the local to ushort. The trouble is that this local is called `i`, while the real loop counters are `aidx` and `iIdx`. A reader can easily take `(ushort)i` in the request calls for a loop index and not see that it is the soldier's slot from the earlier search.

I am renaming it to aSoldierIdx. That pairs it with the field mSoldierIdx it mirrors and keeps the `a` prefix used for locals such as `aidx`. I could drop the local and read mSoldierIdx directly. But the method probably does not reset mSoldierIdx when no match is found, so the field cannot stand in for the -1 sentinel guard. Keeping a separate local keeps the early return exact. The rename touches only the declaration, the assignment in the loop, the `< 0` check, and both request calls. Nothing outside the method refers to it. A test should check that an unmatched soldier sends nothing. For a matched soldier, it should check that every request carries the found index and that mSendCount equals the number of occupied slots plus one if a sub-weapon is equipped.